Several test classes each keep their own copy of the same small helpers that run a statement or read a single value against a test's media.db. The copies drift and clutter the tests. There should be one shared version that every test class uses.

Right now this test class has a private static Sql(db, sql) next to Find. It opens a SQLiteConnection on TestDb.Unix(db) and runs ExecuteNonQuery. Other test classes carry an identical Sql, and most also have a Scalar that returns ExecuteScalar as a string. DialogTests even exposes both as internal, and its Top250 test calls them through the class name. That is duplication with no reason behind it. I could make every class call DialogTests.Sql, but that ties unrelated tests to a dialog test class. TestDb already builds the databases and owns Unix, so Sql and Scalar belong there as public statics next to it.

With a using static of NMJToolbox2.Tests.TestDb in each test file, the existing unqualified calls still resolve. I delete the local copies so nothing is ambiguous. The DialogTests-qualified calls have to become unqualified. Behaviour should stay exactly the same, so the existing tests passing unchanged is the check.